There is no test today showing that when an NPC dies, the scene items that NPC unlocks are activated. A death reported from the Lua side, through the map manager's DeathFall with the NPC's data and the place of the death, should move the unlocked scene item from its waiting state to active. A death reported at the origin, with no real place, should leave the item alone. This needs to be pinned down so that quest and scene progress that depends on killing NPCs does not quietly break.

The test file already drives scenes end to end. Scene1 builds a phase from XML, StartCurrentScene starts it, a fake server sends sc_update_scene_info, and RunUntil waits for spines to appear. NPC deaths are not covered, though. The interesting path runs through Lua: Manager.MapManager.Instance:DeathFall receives the NPC's NpcData and a position, and it probably resolves activeGroup to unlock the linked scene items. I only want a test here. I do not intend to change DeathFall, so the test has to describe how it behaves now.

I set up a phase with item 3, which holds NPC 394 with activeGroup="4", and item 4, which uses WAIT_ACTIVE. Before I kill anything I check that item 4's ActivityState is OBSOLETE. Before that I add the NPC table row and pool the prefab. I send a unit with server uid 1000394, wait for its InteractionSceneSpine to spawn, and use that spine as the Lua argument so that npc.NpcData is the same object the game itself would pass. Calling through the "Run" Lua function keeps the test on the real entry point and away from any C# shortcut.

The edge case is a death at the zero vector. DeathFall seems to treat that as having no place, so it should not activate anything. I assert that item 4 is still OBSOLETE afterwards, and then call it again at (3,1,0), which is the NPC's born position, and expect ACTIVE. Running the origin call first in the same test rules out a false pass in which any call at all activates the item. I keep the full namespace on global::Data.Map.MapItem to avoid a clash with the test's own Data references.